Syncing external task links fails with a null reference when a remote task points at a task ID that no longer exists in the owning project file, or when a stored link has no project path. The sync should skip such entries and carry on with the rest.

When a remote task is marked external and its ExternalProjectPath matches file.ProjectPath, the loop looks up the owned task with file.getTaskByID(remoteTask.ExternalTask_ID). If that task has since been deleted, the lookup probably returns null. The null is then passed into GetExternalLinkedTaskFromList and dereferenced there or afterwards. Also, inside the ExternalLinks loop, elink.LocalTask.ExternalProjectPath.Equals(...) throws if a stored link has a null path. Either case aborts the whole pass, not just the bad entry.

My fix is to continue to the next remote task when ownedTask is null. A stale link to a vanished task has nothing to attach to. Creating a placeholder would invent data. For the path comparison I want the static string.Equals, because it handles a null on either side and keeps the ordinal semantics the instance call had. I still need to check whether GetExternalLinkedTaskFromList has its own null handling. Tests should cover a remote task whose ExternalTask_ID is missing from the file, and a link whose ExternalProjectPath is null. In both cases the remaining links should still be processed and no exception should be thrown.